In the movie recorder panel, starting a recording with the 180 type crashes when the height is 0 or the width or height text is not a number. Instead it should show the same error that ModifyRecordParam shows and should not start a recording.

Today the 180-type check calls int.Parse on textBox_Height and textBox_Width and then computes nWidth / nHeight. If the text does not parse, int.Parse throws. If the height is 0, the division throws a divide-by-zero. Nothing catches either exception here, so the panel fails instead of refusing the request. I want both cases to end the same way as a bad ratio: show a message and return before any recording starts. Using int.TryParse would cover the parse failure, but the zero height would still need its own check. Wrapping the parse and the ratio test in a single try/catch covers both. It also lets me reuse the message format that ModifyRecordParam already uses, "MovieRecPanel::ModifyRecordParam()" plus ex.Message. The integer-division rule and the "宽高比小于4!" message stay as they are.

The test should pick MRT_180, set the height to "0", give the output dir format a unique name, and press button_Play with message boxes auto-closed. It should then assert that the editor state is not MES_REC. It also deletes the output directory afterward, which suggests something probably still creates that directory before the check runs.